When loading the customer list fails, the error text is written into the search box of the customer list dialog. This replaces the user's query, and the next search sends the error message as its query. Errors should be reported to the user separately, and the search box should keep what the user typed.

In MusteriListesiDialog, the load method has three catch blocks: HttpRequestException, JsonException and the general Exception. Each one assigns the exception message to EdtAra.Text. That is the same field the search reads its query from. So one failed request corrupts the next search, and the user loses their own text. The fix is to show the message in an alert titled "Hata" with an OK button, using Application.Current.MainPage.DisplayAlert. A Popup is not a page, so it probably has no DisplayAlert of its own. The catch blocks are already inside an async method, so awaiting the alert fits. EdtAra is no longer touched in these paths.

UrunListesiDialog writes errors into its search box the same way, so it gets the same treatment, and its summary comment needs updating. A page elsewhere swallows exceptions in empty catch blocks and should show the same alert. A test should check three things: a failed load produces a "Hata" alert, the search text is unchanged afterwards, and a retry sends the original query.